In the union shop test, the contribution button is pressed by sending "OnClick" to the object directly. Other suites handle clicks the same ad-hoc way. The tests should press widgets the same way everywhere: through the test host's typed click, so that one click behaves like a real press.

Right now the union test presses ItemParent/ContributionBtn by calling SendMessage("OnClick") on its GameObject. It then waits up to 10 for the bag count, the gold and the TipNum label to change. The arena and mail tests do the same, and the map tests fake a tap by sending OnMouseDown and OnMouseUp. Some suites grow their own helper: SocialTests.ClickOn also steps the game, but this call site does not. So a press means something slightly different in each place.

The host's Click can probably take a GameObject as well as a path, and it is meant to send both the NGUI click and the mouse events. I'll call game.Click on the button's GameObject instead of adding another local helper. The WaitUntil stays, so the one-frame step ClickOn did is not load-bearing here. The test should still pin down the end state: gold drops by 100, the bag gains one, and the counter goes from " 5" to " 4".